The string-utilities helper that compares two CharBufferString values over at most a given number of characters is named `sfo`. That name says nothing about what it does, so callers and maintainers have to read the body to understand it. It should carry a descriptive name.

The method takes two CharBufferString arguments, a length and the global context, and returns a short. Its doc comment says it compares first with second as CompareStrings does, over at most length characters, with 0 meaning the whole strings, and that the result is -1, 0 or 1. It works on the char arrays from GetChars. The only problem is the name: `sfo` is cryptic and unclear in meaning. I'll rename it to CompareStringsUpTo, which matches the doc comment and sits well next to CompareStrings. I'll leave the signature and the body alone.

Every caller has to change with it. CharBufferString.CompareFrom calls it through __gctx.Stringutils, so that call needs updating. I still need to search the project for any other references, including reflection or generated glue that might use the name as a string. Behaviour does not change, so existing tests of CompareFrom should pass as they are. A test covering length 0, a length shorter than both strings, and unequal prefixes would pin down the -1/0/1 contract.